The admin password check before the table update, and the FTP user and password for the patch upload, are written straight into the code. Each deployment should supply them through configuration, so they can be changed without rebuilding and are not kept in the source.

Right now the handler that opens f_text compares PharMS.f_criteria.f_text.txtsearch with a literal string before calling C_updatedata.uptabletorxlink. The patch upload builds its FtpWebRequest with a literal user and password, even though it already reads the FTP URL from ConfigurationManager.AppSettings["patch_ftp_url"]. That existing lookup shows the obvious pattern, so I'll read the admin password and the patch FTP user and password from AppSettings too, under admin_password, patch_ftp_user and patch_ftp_password. I'm choosing this over a new settings class or a separate file so everything stays in the one place deployers already edit. The rest of the upload flow stays as it is.

Other literals appear elsewhere: the lab drug delete buttons and the queue-file uploads, which will get their own keys. A comment that mentions "the constant compared here" also needs rewording. Every deployment's app.config has to gain these keys. If a key is missing, AppSettings returns null, so I still need to check how the comparison and the FTP credentials behave in that case. A test should confirm each value comes from its named key and that the action runs only when the entered text matches the configured value.